The saved-item stub type still uses the old "Beardy" name in its signatures. The same goes for the saved hero data type. These types should take the "Melnero" naming, which callers must now use as MelneroItemStub and MelneroPlayerHeroData. The goal is consistent naming across the item, hero and player-data code, with no change in behaviour.

In this class the static helpers BlankStub, StubFromItem and StubFromStub, plus the instance method FromStub, all take or return BeardyItemStub. Only the type name needs to change. The bodies stay the same: blank = true, the BeardyBlankAttributesStub() attributes, the null-source early return and the field copying. I could add a type alias or keep a subclass under the old name, but that would leave two names for one thing. A straight rename at every use site is cleaner. BeardyBlankAttributesStub and other Beardy-named helpers like BeardyInt and BeardyString are outside this pass, and they keep their names for now.

Callers elsewhere have to move in step. ItemsManager needs CreateChestLootItem, GenerateItemWithStub, GetItemFromStub, NewItemFromStub and its stub loops updated. HeroesManager needs ParseStartingGear and the hero-data lists, along with HeroData.startingGear, ProfilePotion and PlayerData.BlankHeroData. Serialized fields and saved data keyed by the type name still need a look so old saves keep loading. A test should round-trip an item through StubFromItem and FromStub. It should also confirm that BlankStub is still blank and that a null source still gives a blank stub.